When a build queue job runs for a day or more, the saved job list does not keep the full build time. After the list is written out and read back, the job's total time probably loses its days: a build of 1 day, 2 h, 3 min and 4 s comes back shorter. A reloaded job list should report exactly the duration that was saved, however long the build took.

A finished job writes itself into a "Job" element through SerializeJob, and BuildQueueJobBaseHelper.ParseJobElement reads that element back into a ParsedJobElement whose TotalTime is the duration. Durations under a day probably survive this round trip. The days part probably gets lost because the time is written, or read, in an hours-minutes-seconds form with no day field. Where exactly that happens in the serialization code still needs a look, and whatever fix I make there has to read older saved lists the same way as before.

The test should follow the real path rather than build a string by hand. I build a LibraryJob the way the job list's factory recovers one: from a ParsedJobElement holding a Success state and a TimeSpan of 1 day, 2 h, 3 min and 4 s, plus a component envoy. LibraryJob is probably not visible to the test project, so I create it through Activator from the model assembly. To get an envoy, ComponentModelTests.CreateComponent has to become internal. Then I serialize the job into an empty element, parse it back with the same folder, and assert that TotalTime equals the original. The mixed non-zero parts catch a dropped or shifted day as well as rounding.